Setting up a battle's surrounding parts takes several separate calls today. A caller has to build the persistent UI with the battle music, add the tutorial, attach peg audio to the battle object, set up achievements, and put the game-over music on the game-over screen. Each caller also has to pass a named-enemy prefab plus two achievement ids.

I want one call that takes the battle, the game-over screen and the boss prefab and sets all of this up the same way every time. The boss prefab should carry the slime-boss win unlock, the forest-boss death unlock and the first-turn kill.

This matters because scattered setup is easy to get wrong or leave incomplete.

Right now `Achievements` takes four arguments: a named enemy prefab and its achievement, and a boss prefab and its battle-win achievement. It always creates a `PegCountAchievementChecker`. Then it adds `UnlockAchievementOnThisEnemyDying` to the named enemy, if that component isn't already there. It also adds `UnlockAchievementOnFirstTurnDeath` and `SpawnAchievementUnlockerForBattleEnd` to the boss, guarded on the first-turn component. Callers pick the ids. The rest of the battle shell is up to each caller: `PersistentUI` with battle music, `Tutorial`, `PegAudio`, and the game-over music. That is what makes it easy to miss a piece.

I'll add a `BattleParts(battle, gameOver, bossPrefab)` entry point. It calls `PersistentUI(GameAssets.Shared.BattleMusic, true)`, `Tutorial()`, `PegAudio(battle.gameObject)` and `Achievements(bossPrefab)`. It puts a `ChangeMusicOnEnable` with `GameOverMusic` on the game-over object only when one is given. It returns the pause menu, matching what `PersistentUI` returns. I'm keeping the pieces as their own methods instead of inlining them, so the title-screen composition and any other callers still work.

`Achievements` shrinks to take only the boss prefab. All three unlocks go on that prefab, with fixed ids: `DEFEAT_SLIME_BOSS` for the battle end and `DEFEAT_FOREST_BOSS3` for its death. With only one prefab to decorate, the named-enemy parameters no longer earn their place.

The idempotence check stays on `UnlockAchievementOnFirstTurnDeath`. Prefabs persist across loads within a boot, so a second battle must not stack duplicate components. Because that component is now added last, a repeat call returns early and leaves the other two untouched. A null boss prefab also returns early, but only after the peg checker is created, so battles without a boss still count pegs. A null game-over object is tolerated. A null `battle` isn't, because `battle.gameObject` is dereferenced. That seems fine, since a battle always has its controller.

Every existing caller of the four-argument `Achievements` breaks and needs updating, most likely to call `BattleParts`. I still need to check where those callers are and whether any of them used a named enemy other than the boss.

Tests should check three things. First, calling `Achievements` twice on the same prefab leaves exactly one of each unlock component, with the expected ids. Second, a null boss prefab still creates the peg checker. Third, `BattleParts` with a null game-over object doesn't throw, and when a game-over object is given it gets the game-over track.